When the app runs under Mono and a message box closes, the focus in the active MDI child is lost. A grid also ends its cell edit. The user has to click back into place. The focus should return to the control that had it, or to the grid whose cell was being edited, the way it does on .NET.

Under Mono, when the main MDI window becomes active again (for example, after a message box closes), it hands the focus to the active child form itself. The control inside that child that held the focus loses it. If that control is a DataGridView editing control, the grid ends its cell edit. .NET keeps the child's ActiveControl, so the behaviour differs between the two runtimes. I handle this in the main window's WndProc. Before the base WndProc runs, I note ActiveMdiChild.ActiveControl, but only for WM_ACTIVATE (&H6) with a nonzero WParam, which means activation rather than deactivation. I hook the message itself and not a Form event such as Activated because that way I can capture the control before the base code moves the focus.

An editing control is no longer valid once the edit ends. So when ActiveControl implements IDataGridViewEditingControl, I use EditingControlDataGridView instead. After the base call, I refocus that control only if it CanFocus and is not already Focused. That makes the hook a no-op on .NET, unless a grid cell is being edited, since then the editing control, not the grid, holds the focus. It also skips controls that were disposed or hidden in the meantime. A test should close a message box over an MDI child whose grid cell is being edited, then check that the grid has the focus. It should also check that a textbox keeps the focus in the same situation.